The update check in Settings is only tested by driving the form inside the test process. Nothing covers what happens when a user clicks the "A new version is available" link there. That path should work exactly like the splash's link: the program ends and the updater installs the update. It needs to be tested the way a user would do it, through the real exe.

Today MainTests covers Settings by opening the form in-process. It presses Button2, waits for Label2 to read "You have the newest version.", writes a 9.9.9 version.txt into the stub data, and waits for LinkLabel1 to show. It never clicks the link, because that would close the program and start the updater inside the test host. So LinkLabel1_LinkClicked goes unexercised. In that handler the portable check reads a bare IsPortable, which should probably be Splash.IsPortable, as the splash uses. I will make that fix, but it still needs a look to confirm which flag the bare name actually resolves to.

I will move the Settings test into UpdateTests, which already runs the exe in a copied folder. It deletes the Version file first so that the first check reports no update. It then waits for "Choose a service", clicks Settings, clicks "Check for updates now", and expects "You have the newest version.". Next it writes 9.9.9 and checks again; Settings stays open, so it clicks the link. The part that asserts the program exits within 30000 ms and that setup-ran.txt appears with -update within the time limit moves into a shared UpdaterInstallsTheUpdateAfter helper, so the splash test and the Settings test pin down the same outcome.